Several drawing routines in this form (conversation window, event popup, settings, manual and paged text screens) pass screen-type constants such as TYPE_SKILL_EQUIP or TYPE_TENANT_INFO_2 as pixel coordinates, sizes, image indices and RGB colour components. Those names have nothing to do with layout, so the code is misleading, and renumbering any screen type would silently move boxes or change text colours. I want these drawing calls to spell out the actual numbers they need, with every screen looking exactly as it does today.

The drawing code for several `type_` branches uses `TYPE_*` identifiers as plain numbers. In the conversation window they set the box position in `DrawBox` and the text colour in `GetColorOfRGB`. In the event popup they set the starting `y`, an image index into `resCom2_.img`, the offsets passed to `Draw_miniC` and `Draw_miniC_sad`, and the `seb`/`img` indices for `DrawSeb`. In the settings screen they set `optionHeight`, the window margins, column offsets, drag bounds, slider widths and the dark grey used for every label. The manual and paged-text screens use them for arrow heights and box origins. Nearby calls already use literals like 214, 159, 175 and 195, so these screens are mixing both styles.

The trouble is that each identifier means "which screen type" and only happens to hold the number the layout needs. Reading `SetColor( TYPE_TENANT_INFO_2, TYPE_TENANT_INFO_2, TYPE_TENANT_INFO_2 )` gives no hint that it is a uniform dark grey. Worse, if anyone renumbers or inserts a screen type, this file's geometry and colours would shift with no error. The fix is to put the real value at each use. Before I do, I have to confirm the current value of every constant involved, because the goal is zero visual change. From the intended layout, I expect TYPE_TENANT_INFO_2 to be 30, TYPE_SKILL_EQUIP 37, TYPE_AREA_INVEST_SALE 61, TYPE_AREA_RIVAL_INFO 65, TYPE_SERVICE_INTRODUCE 45, TYPE_MONTH_RANKUP 82, TYPE_DEPART_POLICY_RANKUP 24, TYPE_CUSTOMER_ITIGEN_INFO 54, TYPE_CUSTOMER_LIST 50 and TYPE_CUSTOMER_ITIGEN_INFO_DEPART 55. Each of these, and the remaining ones, still needs checking against its definition rather than being assumed.

I considered giving these values new layout constant names instead, such as a text-grey colour or an option row height. But the rest of the drawing code in these branches is written with bare literals, and most of these numbers are single-use coordinates, so named constants would add little. `optionHeight` already works as a local name for the row height, so using 24 there is enough. The repeated dark grey `(30, 30, 30)` is the one candidate for a shared name. Still, keeping literals matches the surrounding style, so the change stays mechanical and easy to review.

There are some traps to watch. One identifier can feed very different roles: TYPE_CUSTOMER_ITIGEN_INFO is both a colour channel in the event text and the slider width for BGM/SE. Both must become 54, not be "fixed" to something that looks nicer. TYPE_SKILL_EQUIP is a colour channel, an arrow y coordinate and a box x origin, and all of these become 37. Expressions such as `37 - shift/2`, `x1 + 25` and `x2 - x1 - 50` must keep their arithmetic and only swap the operand. The settings branch also depends on `optionHeight` for `bottomHeight` when the language is neither ja-JP nor en-US, so that value must stay 24.

Nothing outside these drawing calls has to change. The `TYPE_*` constants stay as they are, since they presumably still identify screens elsewhere. I also leave `CONFIG_*` indices, `SC_WINDOW_BLACK` and other properly named values alone.

For verification, the check that matters is pixel equality. I would capture each affected screen before and after: the conversation window with and without a character (`humanCharaIndex_ == -1`), both event ids after frame 60 so the blinking arrow shows, the settings window in ja-JP and in another language with each option selected, the manual's credit page, and a multi-page text screen. Any pixel difference means a constant's value was misread.